The QuickBooks Desktop job sync does not agree with the rest of the system on which account and which kind of member it deals with. It reads and writes contact pairs under a generic QuickBooks account type, not the desktop one the pairs are saved with. It also tags contact members of a project with a different entity kind than other code uses for contacts. A job's customer can then fail to resolve in either direction, and a project's contact members can be missed. Desktop, online and contact should each have one clear name, used the same way everywhere.

On the inbound path, the job sync maps `quickBooksJobAgent.CustomerId` to an InfoFlo id through `_quickBooksContactHeaderPairRepositoryService.GetInfoFloId` with `AccountType.QuickBooks`. If that id is empty, member entities stay unchanged. If the customer is a contact, it adds an entity of kind `EntityType.Individual`. On the outbound path, it keeps `jobAgent.CustomerId` only when it still resolves, also under `AccountType.QuickBooks`. Otherwise it walks the project's members to pick a customer: entities filtered as `Individual` first, then `Company`, calling `GetExternalId` with the same generic account type each time.

The contact pairs themselves are written under a desktop-specific account type; the desktop test fixtures save them that way. The account type elsewhere is spelled in short forms for desktop and online, and this file uses a third, generic form that says neither. If the repository filters on account type, which is probably the point of passing it, every lookup here misses. A linked customer then comes back empty inbound, and outbound no member ever yields an external id. The entity kind has the same split. This file says `Individual`, the email-matching code elsewhere says `CustomerContact`, and these are two spellings of one idea. A project whose contacts were tagged by other code would show no individuals to this filter.

I do not want to patch this file alone to use the short desktop name and leave the vocabulary muddled. Instead I use one spelled-out desktop name and one online name for the account type, and one `Contact` kind for entities, across this sync, the database query and the tests. Then the compiler flags any leftover use of the old names, which a one-off fix here would not.

Edge cases: the `Contains` check before adding a member compares entities. If that equality includes the kind, a project that already holds a contact under an old kind gets a second entry. Whether the old kinds and account types are stored as values in the database still needs a look. If they are, renamed members must keep the same underlying values, or existing rows will stop matching. The outbound order stays the same: individuals first, then companies, first non-blank id wins.

Tests: the desktop fixtures should save a pair under the desktop type and have the job sync find it both ways. An inbound job should add the contact as a `Contact` member. An outbound project with only contacts should get that customer set as the job's `CustomerId`. Projects with no linkable member should still log the "cannot find any individual/company" failure. The online tests need the matching rename so the two account types stay distinct.